Circular 3D arcs cannot yet answer basic queries that callers need: the angular range they span, whether they form a full circle, and whether two arcs lie in the same plane (and which plane that is). Linear entities and 2D ellipses are gaining similar queries, so arcs should match.

CircArc3d stores a center, normal and start and end angles, and already answers point-on queries via closestPointTo. It does not expose its span as an interval, and it cannot say whether it closes on itself or shares a plane with another arc. I'll add an interval built from m_startAng and m_endAng. For closure, I'll treat the arc as closed when the sweep reaches 2π, less the new angular tolerance that Tol is gaining. The caller passes the Tol, unlike EllipArc2d's isClosed test, which uses Tol.defaultTol.

For coplanarity I'll build a Plane from each arc's center and normal and defer to Plane.isCoplanarTo with Tol.defaultTol. That way the arc test uses the same rule as plane comparisons instead of re-deriving distance and normal checks. The out plane is this arc's own plane, and it is null when the test fails. This mirrors the isCoplanarWith being added to LinearEnt3d. I still need to check how isCoplanarTo treats opposite normals, because two arcs in one plane may face opposite ways.

Tests should cover these cases:
- a full turn
- a sweep a hair under 2π, within equalAngle
- a clearly partial arc
- two arcs in one plane with different centers
- parallel but offset planes, which must return false with a null plane
- flipped normals